The private helper in the DAL that runs just before a new recurrence row is inserted for a task is named SaveTaskRecurrence. Its job is probably to clear out the task's existing recurrence, not to save anything. Its name should say what it does, with no change in behaviour.

When saving a recurrence with IsNew set to true, the code first calls a private method with the task's TaskID, then runs the Insert into Recurrence. Its body opens with a try block, and its placement right before the insert suggests it removes any earlier recurrence for that task so the insert does not leave duplicates. Calling it SaveTaskRecurrence makes that branch read as "save, then insert", which is confusing and invites someone to misuse it or drop the call. I still need to confirm against the body that it really deletes. If it does, I am renaming it to DeleteTaskRecurrence and leaving its logic alone.

Because the method is private, its callers should all be in this class. I still need to search the class, and any partial parts of it, for other call sites, so every reference gets updated together. The only one I know of is the IsNew branch.

Behaviour does not change. A useful test saves a new recurrence for a task that already has one, then checks that exactly one Recurrence row remains for that TaskID. That test captures what the renamed method exists to do.